When a batch of toasts slides in, the counter on the first toast briefly shows "0/3" during the slide, and only switches to "1/3" once the slide finishes. It should read "1/3" from the moment the toast first appears, so the counter never shows a meaningless zero.

Right now the batch routine in GenericToastManager positions toastHolder at startPos and sets contentCanvasGroup to full alpha. It then calls SetDisplayData with a peek at pendingToasts, runs the slide-in, and starts the linger tween. Only after all that does it set processingBatchIndex to 1. SetDisplayData probably reads processingBatchIndex to build the counter text. If so, the first toast is drawn while the index still holds whatever value it had before, most likely 0, and "0/N" stays on screen for the whole slide.

The fix is to set processingBatchIndex to 1 before the first SetDisplayData call. I considered offsetting the index inside the display code. I'd rather keep the single assignment and move it, so the loop below still starts from 1 and its increments stay the same. The first toast is peeked and not dequeued, so the loop still takes it with the index already at 1. A test should check that the counter text during the slide-in reads 1 of the batch count.